The Module1 partial class declares the native `delete(void*, ulong)` entry point more than once across its files. The compiler treats each copy as the same member, so the bridge does not build. Callers such as the tests must keep calling `Module1.delete` with a pointer and a size, so exactly one declaration should remain.

This part of Module1 declares `delete(void* p0, ulong p1)` as an unmanaged, PreserveSig extern with SuppressUnmanagedCodeSecurity. Other parts of the same partial class declare `delete(void* pointer, ulong size)` with the same shape. The parameter names differ, but C# only looks at the signature, so these are duplicate members and the build fails. Renaming one copy is not an option, because callers, including a test that frees a 32-byte wide string with `Module1.delete(text, 32)`, depend on the name. The fix is to keep a single declaration and drop this copy. The neighbouring `__std_find_last_of_trivial_pos_2` extern stays as it is.

I still need to confirm that exactly one `delete` declaration survives across the project and that it keeps the Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity attributes. Other duplicated externs in Module1 probably need the same check. The test should show that the project compiles and that memory allocated with `Module1.@new` can be released through `Module1.delete` with its size.